The filler bands between background layers are drawn in the wrong place. A band should run from the bottom of the previous layer (its position plus its base offset) down to the current layer's position. Instead, some bands start at the current layer's position or have the wrong height. When the scene scrolls with the actor, a band's bottom edge also moves when it should stay put. The result is visible gaps or overlaps between layers. The bands should fill exactly that gap, both plain and shadowed, at any actor position.

In the first gap-filling branch, DrawSegment is called with its y argument as Positions[layerIndex - 0] + BaseOffsets[layerIndex - 1]. That mixes the current layer's position with the previous layer's offset. The height argument, Positions[layerIndex] - (Positions[layerIndex - 1] + BaseOffsets[layerIndex - 1]), is computed from the previous layer, and the comment above the call says the band starts at the previous layer's bottom. So the start point is simply off by one layer. It should index layerIndex - 1, which the comment says is at least 1 in that branch. The shadowed branch that calls DrawShadowedSprite has the same kind of slip, but in the other operands. Its y uses BaseOffsets[layerIndex - 0] and its height subtracts Positions[layerIndex - 0]. Both need to refer to layerIndex - 1 so the start and the extent describe the same gap.

Inside DrawSegment itself, when shift is nonzero, y is pulled up by actorY >> (shift & 82) and height grows by actorY >> (shift & -76). These two masks do not match, so for many shift values the amount moved up differs from the amount added. The bottom edge (y + height) then drifts as ActorController.PositionY changes. Using the same 82 mask for both keeps the bottom fixed while the top extends with the actor. I am leaving the zero-shift path as it is.

No signatures change, so callers stay as they are. A test should check three things. First, both the plain and the shadowed band start at Positions[i-1] + BaseOffsets[i-1] and end at Positions[i]. Second, with a nonzero shift, DrawSegment's rectangle bottom stays the same across different actorY values. Third, the first-layer path still takes its separate branch.